When an invoice line's time unit (zeiteinheit) is zero, the amount validation in the recognition analyzer crashes with a DivideByZeroException. Such lines should be validated without throwing, using the checks that still make sense, so document analysis can finish.

The validation sets valid when any check matches. First it compares anzahlZe times verrechnungssatz against gesamt. Then it compares anzahlZe times verrechnungssatz divided by zeiteinheit, exactly and then within 0.01 via IsSimilar. The comment above the block already says a zero time unit throws. Since these are decimals, dividing by zero raises DivideByZeroException, so any line with zeiteinheit of zero never completes. I think the divide is probably not caught further up, though I still need to check that.

I'll guard each per-time-unit comparison with zeiteinheit != 0, putting the guard first so short-circuiting skips the division. With a zero time unit, both the exact and the tolerance checks that divide are skipped. The plain units-times-rate check still runs, and so does the 0.02 tolerance check the comment describes. I prefer this to treating zero as one or catching the exception, because both of those would invent a meaning for zero. I'll update the comment to match. A test should feed zeiteinheit 0 with gesamt equal to anzahlZe times verrechnungssatz and expect valid with no exception. A second test with a non-matching total should expect not valid, also without an exception.